The localization helpers use cryptic names: the markup extension keeps its format arguments in a field called `obj`, and the enum-to-text lookup uses `f` and `na`. This makes the code harder to read and review. Rename these to descriptive names so the code reads clearly, without changing how localized strings are resolved or bound.

In AnalyzeLangExtension, the constructor that takes an argument stores a lone value wrapped in a one-element array. An array passed in is used as the argument list itself. That field is called `obj`, the same name as the constructor parameter. ProvideValue then passes it either to Lang.Get, when the target is a string-typed PropertyInfo, or to Lang.GetBinding for a live binding. Because the field and the parameter share a name, the assignment needs `this.` to tell them apart, and the name says nothing about what the value is. I'll rename the field to `args`, since it is the format argument list. I'm leaving the constructor parameter alone, because XAML may supply it positionally and the public surface should stay the same.

The enum lookup in the companion file has the same problem. It gets a field by the value's ToString and reads its LangAttribute into variables named `f` and `na`. I'll rename them to `field` and `langAttribute`. Nothing else changes. Null returns for a missing field or a missing attribute stay as they are, and so does the null-versus-wrapped handling of arguments. A test should pin the existing behaviour: a single argument is wrapped, an array is passed through, null stays null, and an enum member without the attribute returns null.